The Midnight view gets two settings wrong. A settings file with half-hour boundaries, such as -6.5 or 2.5, loads as whole hours. The bars and the stored intervals then lose 30 minutes, even though typing the same value into the time boxes works. Also, if I choose hard dimming and switch to another view and back, hard dimming is gone. The ramp comes back as a soft ramp of 3. Both settings must survive loading and re-showing the view, because these values go to the device. Separately, the presence-input dialog opened from this view should be released once it closes.

When the file loads, the interval table takes each boundary from the time boxes. Today the hours are converted to an integer first and multiplied by 60 afterwards. A value of 2.5 is rounded to a whole number of hours before it ever becomes minutes, so a half hour can't survive. The time handlers convert hours to minutes before rounding, which explains why typing a value behaves differently from loading it. The fix is to multiply the decimal by 60 inside the conversion, for all four boxes. The Abs calls stay on the negative side. B3 and A3 still take the rest of each 540-minute half. The defaults of -6, -3, 3 and 6 still give 180 minutes per interval, because whole hours are unaffected.

The hard-dimming loss comes from Form_Midnight_Activated. As I read the comments, it shows 3 in numericUpDown_dimmTime when MDN_soft_dimm is 0, meaning no ramp. Setting that value fires numericUpDown_dimmTime_ValueChanged, which writes the 3 straight back into MDN_soft_dimm. The next time the view is shown, hard dimming has turned into a 3-minute ramp. Activated already raises loadForm to keep the time handlers and the presence checkbox from reacting while boxes are refilled. The simplest consistent fix is to have the dimm handler respect that flag too, rather than add a second guard. A real user edit happens outside loading, so it is still stored, and the box range of 1 to 60 still keeps stored values nonzero. I'll extend the comment in Activated to list the ramp box alongside the other guarded controls.

button_presenceInput_Click opens the dialog with ShowDialog. A form shown that way is not disposed when it closes, so each click leaves one behind. I'll dispose it after ShowDialog returns; the FormClosed handler has already run by then. The BiLevel view's presence dialog needs the same treatment.

Tests should pin down three things. First, setting a ramp of 5 and choosing hard dimming, then switching views and back, must leave MDN_soft_dimm at 0 with the HardDimm radio button still checked. Second, a settings file with boundaries -6.5, -2.5, 2.5 and 6.5 must load as 150, 240, 150, 150, 240, 150 minutes. Third, the existing whole-hour edit case must keep giving 180, 240 and 120.